When batch booking is enabled, the SEPA direct debit export groups transactions only by collection date. If Core and B2B mandates fall on the same date, they end up in one payment information block, and that block carries a single scheme taken from the last record. Banks reject the file, or the debits are processed under the wrong scheme. Each group should contain only one direct debit scheme, and each scheme should be labelled correctly.

In the batch-booking branch, the code walks the transactions ordered by PaymentDate. It closes the open group and calls CreateCreditorInfo only when the date part of the payment date changes. The comment states that the scheme passed for the whole PmtInf is the one from the last record in the group, so mixed Core and B2B mandates on the same day share one value. That is the bug. The scheme is a group-level attribute, but nothing splits the group when it changes. A previousDirDebScheme value probably already exists and is updated per record, because the closing call uses it. I still need to check where it is assigned.

I want the group key to be both date and scheme. I'll add a secondary ordering by the mandate's scheme through a ThenBy on debMandateCache.Get(x.Account)?._Scheme, so that records with the same scheme on one date are adjacent. I'll also extend the break condition so it fires when previousDirDebScheme differs from mandate.DirectDebitScheme.ToString(). The null-conditional keeps the sort from failing when a mandate is missing. I need to confirm that _Scheme sorts consistently with DirectDebitScheme, and that the mandate lookup by rec.Account matches the lookup by debtor.Account. If either doesn't hold, ordering and breaking could disagree and the same scheme on one date could split into extra groups. A test should feed Core and B2B mandates on one date plus another date, and check that there are separate PmtInf blocks with the right scheme, count and control sum each.